The batched event retrieval path that builds events from payload caches does not behave like the other retrieve methods. It skips the post-retrieve step and can put nulls into the returned list. It should run the same post-processing and stop on a null, so callers get consistent, fully prepared events.

In this retrieve method, the loop over payloadCacheList turns each AbwEventPayloadCache into a DoEvent with CreateDomainFromPayloadCache and adds the result straight to doEventList. The existing comment says this path, unlike the other retrieve methods, neither runs PostRetrieve nor drops out on a null domain object. That means a null can reach the list, and non-null events come back without the post-retrieve handling that callers probably count on. The fix is to make this path follow the same convention as the others. After each conversion, if the result is null, the whole method returns null. Otherwise PostRetrieve runs on the event before it is added to the list.

I could skip nulls and keep going instead. That would be a different contract from the sibling methods, and the goal is consistency with them, so returning null on the first null is the choice. Callers of this method probably need a look to confirm they handle a null list rather than a list containing nulls. The comment also has to change to describe the new behaviour. A test should check two things. When one payload cache converts to null, the method returns null. When every conversion succeeds, PostRetrieve has run on every event.